When the app runs on Mono, the grid's "grade" combo column in the programming grid misbehaves. Cells show the numeric sequence instead of the grade name, and opening the combo on a row starts from whatever grade was picked on an earlier row rather than that row's own grade. It should show names and start from the row's grade.

Under Mono, the clGrade combo column in dgProgramacao has two faults. The first is display: a cell is formatted with its raw value, the sequential ID, instead of being looked up in the column's DataSource through DisplayMember. The second is editing: Mono reuses a single ComboBox editing control from row to row, so when editing starts the combo still holds the grade chosen last. Rather than replace the column type, I want to handle two grid events. In EditingControlShowing, I set the combo's SelectedValue to the current cell's value when that value is not null. In CellFormatting, I resolve clGrade values against the column's DataTable myself and set FormattingApplied.

The designer file then has to wire both handlers next to the existing KeyDown and MouseDown subscriptions. Edge cases are null cell values (new rows), where both handlers leave things unchanged, and a DataSource that is not a DataTable, where only CellFormatting does. The matching uses Equals, so the cell value's type has to match the ValueMember column type, which probably still needs a check. Tests should check that cells show grade names, and that starting an edit on a row preselects that row's grade after another row's grade was edited.